The fields on the visual effect record are named for things they don't hold. What is called a rotation is actually a radius, a scale is the starting lifetime, an alpha is an angle offset, a frame is a facing direction, and "expired" really marks an enemy ghost. Anyone reading the spawn calls for arcs, rings and dash ghosts gets the wrong idea of what is going on. A reader might even think expired effects get dropped. I want the effect data to say what it means, with every effect looking and timing exactly as it does now.

Right now the Effect record carries Rotation, Scale, Alpha, Frame and Expired, and the spawn helpers fill them by position rather than by meaning. Arc passes its radius into Rotation and its facing into Frame. It copies the lifetime into both Life and Scale and puts its angle offset into Alpha. Ring does the same with radius and lifetime. The enemy dash ghost in state 2 sets Expired to true, and the player dash ghost leaves it false. The draw loop then computes progress as one minus Life over Scale. It uses Rotation as the arc and ring radius, multiplies Frame by pi plus Alpha for the arc orientation, and uses Expired to choose between a plain translucent box and a full Reaper silhouette. So the code works, but every name lies. "Expired" is the worst, because it reads like a removal flag when it really selects the enemy-style ghost.

I'm going to rename the fields to match their roles: Radius, MaxLife, Angle, Facing and IsFoe. I'll do it in both places the class is declared, including the legacy namespace copy, which carries a default of 60 on the radius field and white on Color. That default has to move over to Radius unchanged, or any effect built there without an explicit radius would change size. I could instead leave the fields alone and add comments, or wrap the spawns in named helpers. But the draw loop reads the fields directly, and a comment near the class does nothing for someone reading the expression that divides Life by Scale. Renaming means the declaration, the spawn sites and the renderer all read the same way.

The work is purely mechanical, but it has to be complete. Every initializer in Arc, Ring, the enemy ghost and the player dash ghost needs the new names. So does every read in the effect draw loop. Anywhere else that builds or reads Effect, such as the code that counts Life down and removes finished effects, probably needs the same look. The compiler will flag any missed reference because the old names disappear. I also need to keep MaxLife set equal to the initial Life at every spawn. Progress divides by it, and a zero there would produce bad values, so no spawn should leave it unset.

For verification, the behavior should be identical. An arc should still sweep with the same radius and orientation for either facing. A ring should still expand by the square root of progress from its given radius. An enemy ghost should still draw as the tall box while the player dash ghost draws the Reaper shape. A test should pin down that progress runs from zero to one over MaxLife. It should also check that the legacy default radius stays at 60.